When the archive is updated with a new draw, the old file to rename is looked up by the date shown in the main window. After navigating back with "<" or Vedi Archivio, that date is older, so the wrong name is used. The rename should always start from the archive's last draw date.

Before the archive lists grow, Form_Archivio saves the old file name's date in textx. It takes that date from Form1.TextBoxDataEstrazione.Text, with slashes replaced by hyphens. Later it builds the old path from textx in the folder of Form1.NomeArchivio, and builds the new name from text1, which holds the new last date. The textbox only holds whatever draw the user is looking at. If they stepped back with "<" or opened Vedi Archivio, textx names a file that doesn't exist, or the wrong one. I'll read Form1.DataUltEstraz instead, which probably holds the archive's last draw date. I'll keep the same Trim and hyphen replacement, and reword both comments to say it's the archive's last date.

I still need to check that DataUltEstraz is set whenever an archive is loaded or saved, and that it isn't affected by navigation. The test should move the main window to an older date, 2022/07/19, via InserisciData, then add a draw. It should assert that the save and rename still come from the last draw's name.